The simple-rules start wizard page can crash while it is being built, because it assumes a start rule is always available. When no start rule exists, for example at design time or on first load, the page should still open and show its controls without throwing.

Right now, after hooking up the Checked handlers for cboStartUsing and cboStartImmediately, the constructor sets PluginContext on txtDate, txtDays, txtHours, txtMinutes and txtSeconds from StartRule.Parent, then calls UpdateUI. If StartRule is null, the first access to StartRule.Parent throws a NullReferenceException, so the page never finishes constructing. UpdateUI probably reads StartRule as well, so calling it without a rule is likely to fail too.

I'll wrap the five PluginContext assignments and the UpdateUI call in a single null check on StartRule. The event wiring stays outside the check, so the radio buttons keep their handlers either way. This is better than handing the text boxes a null context one by one, because that would still leave UpdateUI exposed. The catch is that when StartRule arrives later, something has to set these contexts and refresh the UI. That code path still needs a look. A test should build the page with a null StartRule and expect no exception. It should also check that a non-null rule still wires all five contexts to StartRule.Parent.